The hook event accessors in the On.* hook classes reference the MonoMod hook manager by a partly qualified name. Nearly everything else on the same lines, including the game types and the reflection types, starts from global::. Inside nested namespaces such as On.Terraria.GameContent.NetModules, a bare MonoMod can bind to a different namespace or type of that name in an enclosing scope. That either breaks the build or points at the wrong thing. Every reference in these accessors should resolve the same way no matter what other names exist nearby, and hooking and unhooking should behave exactly as before.

In NetAmbienceModule's hook class, the accessors for SerializeSkyEntitySpawn, Deserialize and the constructor hook (hook_ctor) each add and remove a delegate through MonoMod.RuntimeDetour.HookGen.HookEndpointManager. The target is looked up with typeof(...).GetMethod or GetConstructor. Everything in that lookup is already written with global::, including the Terraria types, BindingFlags, System.Type, BinaryReader and Int32. The one exception is the leading MonoMod, which is the first identifier on every one of those lines.

The cause is C# name lookup. An unqualified MonoMod is resolved by walking outward from the current namespace. The compiler tries On.Terraria.GameContent.NetModules, then On.Terraria.GameContent, then On.Terraria, then On, and only after that the global namespace. If any of those scopes holds a namespace or type called MonoMod, the name binds there, and RuntimeDetour.HookGen.HookEndpointManager is not found. That is plausible in a tree built to mirror other assemblies' namespaces under On, though I still need to check whether such a name exists today. Either way, the safety of these files should not depend on that. The same weakness shows up in sibling files. In the Animations and ResourceSets hook files, System.Reflection.BindingFlags, System.Type and the MethodBase cast are also written without global::, so a stray System in an enclosing scope would hit them the same way.

The fix is to prefix global:: on each of these references. The code already suggests this: the rest of each line uses global::. I considered putting a using directive or alias at the top of the file instead. A using directive brings in type names, but it does not stop an enclosing MonoMod from being found first. An alias would add a new name to every file, and that name could collide with something too. Writing global:: inline matches the existing style and needs nothing at file level.

Runtime behavior must not change. The comments in the sibling files stress that add and remove have to look up the same method. For this class that means the same method name, the same binding flags (Public | NonPublic with Static or Instance) and the same parameter type array, because otherwise a hook that was attached can never be detached. So I only touch the namespace prefix. The flags, argument order, parameter arrays and the delegate passed as value all stay as they are. The static lookup for SerializeSkyEntitySpawn keeps Static, and Deserialize and the constructor keep Instance. The ResourceSets file casts to MethodBase, and only the qualification of that cast changes.

This goes beyond one file. The same edit is needed across the hook files, in every accessor: Animations' Actions and the nested Players constructors, the ObjectInteractions checker methods, ResourceSets' BindTo, and the remaining hook classes in this tree. If these files come from a template or generator, that source probably needs the same change, or the next regeneration will undo it. That still needs a look.

A test should pin down resolution. It would declare a dummy namespace named MonoMod, and another named System, inside the On hierarchy, for example On.Terraria.MonoMod. Then it checks that the hook files still compile. After that, it subscribes a handler to a hook such as Deserialize, confirms the hook fires, and unsubscribes the same delegate instance. Finally it confirms the original method runs unhooked again, which shows that add and remove still resolve the same target.